The field-check tests only confirm that some message mentions the expected text, so a regression that shows several dialogs for one bad field would still pass. One separate window test checks the one-message rule for a single gateway case. The table-driven checks should require exactly one message for every invalid field, and the one-off test should go.

The standalone test in WindowTests sets up one case by hand. It selects pgeComm, sets IP_Address_Method to FIXED, and enters an address and mask with a gateway of 10.0.1.1. It then moves focus to treeConfig and asserts that exactly one OK-answered message appears. It checks that choosing pgeTrend leaves ConfigTab on pgeComm, mends the gateway to 192.168.1.1, and confirms the move to pgeTrend now succeeds. Meanwhile, the table-driven loop in FieldCheckTests already walks many bad-field rows and asserts pgeComm stays selected. But it only uses seen.Any with Contains, so extra dialogs go unnoticed.

I'd rather make the table stricter than keep a single hand-written case. For each row with expected text, I'll assert seen.Count is 1 and then StringAssert.Contains on seen(0), keeping the join of all messages in the failure text. Rows with an empty Item3 still expect pgeTime. The "kept until mended" half of the old test needs a look to confirm the valid rows probably cover it before I delete the test.